Unloading media leaves the previous player open, its event handlers attached and its clock still bound, and any caller awaiting a load that is still in flight waits forever. Loading a second file also reuses the first load's completion signal, so later loads report stale results. In addition, the requested start position is ignored when a file is loaded. Unloading should release the player and cancel a pending load, each load should report its own outcome, and loads should honor the position.

Right now the unload path detaches HandleClockCompleted from the clock, stops the clock's controller and sets MediaPlayer to null, nothing more. The player is never closed, HandlePlayerMediaFailed, HandlePlayerMediaEnded and HandlePlayerMediaOpened stay subscribed, and Open is never completed. Open is a get-only TaskCompletionSource, so whatever a first load set on it is what every later load sees. The load path also pauses the clock but never seeks it, and since the clock drives the player from its own start, the position passed in has no effect.

I give Open a private setter and assign a fresh TaskCompletionSource at the start of each load; unload then calls TrySetCanceled, the Try form because the current load may already have completed or failed. The player is frozen, so I can't just unsubscribe and close it directly; instead I clone it, which shares the media state, and apply the changes to the clone. Clearing its Clock comes before Close, because Close refuses a clock-driven player. When MediaPlayer is already null, nothing is cloned and only the cancellation runs. In the load path I seek the clock to the position with TimeSeekOrigin.BeginTime right after pausing it. I should check whether event handlers really carry over to the clone and whether anything else still assumes Open is fixed. Tests should cover that unload during a pending load cancels it, that a reload yields a new task, and that a non-zero position is where playback begins.